When a player is copied, the copy starts out with different batting form, bowling form and fitness from the shipped player. The match scales skill by form and divides by fitness, so the copy plays worse or better than the player it came from. A copied player should perform exactly like its source.

PlayerDescription.Copy builds a fresh player and carries over nationality, attributes and awards, such as FieldSpeed, Reflexes and Rash. It does not carry over battingForm, bowlingForm or fitness. The copy therefore keeps whatever defaults a new player gets, which probably differ from the source. Because match strength multiplies by form and divides by fitness, the copy's effective skill drifts even though its raw attributes match. My fix is to assign BattingForm, BowlingForm and Fitness in Copy next to the other attributes. I also update the summary comment so it lists form and fitness. Name, statistics, career and relationships still stay uncopied, because the copy is meant to be a new person.

The existing test already compares nationality, weight and CanDelete on "Player 1". I will extend it to look up the shipped player by source.Name and check that Skill, BattingForm and Fitness are equal on both. BowlingForm could be added to that check too.